Several UI scripts declare method locals with the `m_` prefix, which the codebase otherwise reserves for fields. In UIAwardTip, each of the three "double" reward paths (gold, speed, diamond) declares a local `m_ADSType`. That makes it look like class state, although it is only the ad-type value captured by the callback and logged to analytics. Rename these locals, and similar ones in other panels, to plain camelCase so a reader can tell locals from fields. Behaviour, event strings and analytics output must stay exactly the same.

In UIAwardTip, each doubling branch (taken when `multiple == 2`) does the same things. It fires a `_behave` design event and declares `var m_ADSType = 0`. It then assigns the return value of `UnityADSClass.m_Instance.ShowVedioOrInteritals` to that local. The success delegate reads the same local when it builds the "ADSType-" event string, then grants the reward. The `m_` prefix on this local is misleading. Elsewhere in these classes `m_` marks serialized, instance or static fields, such as `m_Instance`, `m_Tips` and `m_Index`. Anyone reading the lambda could think it reads a field of UIAwardTip.

I am renaming only, to `adsType`, and keeping the odd two-step pattern of declare-then-assign. The delegate closes over the local variable, not over its value at creation time. So when the callback runs later, it probably sees the value `ShowVedioOrInteritals` returned. That depends on the callback running after the method returns, which I can't confirm without checking that method. Folding the two steps into one declaration would not compile if the lambda refers to the variable being initialized. Changing how the value is captured is outside this cleanup. The concatenated event names ("click_main_collectGold_double : ADSType-", "event_speed_double : ADSType-", "event_diamond_double : ADSType-") must stay byte-identical so the analytics dashboards keep matching.

The same convention fix applies elsewhere. In UIPerstigeTipsPanel the local `m_BigBallBody` becomes `bigBallBody`. In UIMain the locals `m_Guide` and `m_UIBottomPanel` become `guide` and `bottomPanel`. UIMain's field `m_PrestigeTipsBool` becomes `m_PrestigeTipsLevels`, because it holds level thresholds, not booleans. Its two uses in comparisons against `userdata.level` must be renamed too. A test would only need to confirm that the emitted event strings and reward grants are unchanged for each doubled reward.